The report tests for TeltaVan cover only part of what users do with a recorded trip. Nothing checks that the trip list exports to CSV, XLS and PDF with the right row. Nothing checks that the print dialog, after Alt+Ctrl+Shift+D, opens the designer for each of the seven reports without an error message. Nothing checks that previewing all reports works from both the list and the trip form, or that the trip form prints all reports directly. These paths break without anyone noticing, so each needs a test that pins down the visible output.

The test class already has helpers that the existing tests rely on. MitReise prepares a data set with one trip for Max Mustermann, personnel number 4711, with Beginn and Ende as dates. Gedruckt drives the application with a comma-separated script of click, set, key and wait steps and returns the printed text. The existing tests check single strings such as "Messestand aufbauen". What is missing is coverage of the export, designer, preview and direct-print entry points. I add one Fact per entry point rather than one large test, so that a failure names the feature that broke.

For the export, I build a unique temp folder from a GUID and a small lambda that turns an extension into the steps: click Cont_AllExp, set fileNameComboBox to the target path, click openSaveButton, then wait. Chaining the lambda for csv, xls and pdf runs all three exports in one session. I pass the folder to Gedruckt, probably so it watches or cleans up there, though I still need to confirm what that third argument does. The expected row is semicolon-separated: name, number, begin and end with their times, Berlin, München, and the amount twice. For xls and pdf I assert the same row with tabs, because those outputs in the test setup apparently come out as tab-separated text. That assumption needs checking against how the exporter writes in test mode.

The designer test cannot use Gedruckt, because what matters is which forms opened, not printed text. I call Run on the fixture directly with a return-code out parameter. The script sends the hotkey to btn_print, clicks btn_designer, then clicks each report button and cancels twice. Run's output apparently logs lines like "FORM|ReportX" and "MSG|" for message boxes. I assert that each of the seven report forms appears, terminated by vbLf so that a prefix cannot match, and that no MSG line appears at all. That last check is what catches a silent error dialog.

For preview, I trigger the same reports twice: once from BarButton_Rei_print in the list and once via bbiVorschau in the opened trip form, each confirmed with btnJa. The output is collected from the temp path with the pattern ReportGesamtausdruck_*.pdf. Here Gedruckt takes a fourth argument as a file mask, which I still need to confirm it supports. Each characteristic line must then appear exactly twice, so splitting on it yields three parts. Checking for exactly two detects both a missing path and duplicated pages. Including "Seite 4 von 4" pins the page count.

Direct printing from the trip form goes through bbiDruck. It needs a longer wait of 3000 before exiting, since printing is probably asynchronous. Here I check the header, the end-of-trip line, the REISEKOSTEN GESAMT row with the 19,00 € deduction and 308,00 € result, the Einzelaufstellung footer sum, the activity text, and the page count.

The edge cases are the formatting details. The double space before the time in the trip-begin and trip-end lines has to match exactly. The euro amounts use German number formatting. Report names contain umlauts, such as Tätigkeitsbericht and Monatsübersicht. If any of the script step names differ in the forms, the tests will fail at the script step, which is acceptable and informative.